Pressing Space to dash is sometimes ignored. This happens when the press falls in a rendered frame that runs no physics step. The dash should then fire on the next physics step, and it should still respect the cooldown.

The death and win screens, and the cold overlay, take their RGB from the hot overlay image. The dark screen should come out black, and the cold overlay should keep its own tint (0.4, 0.6, 1). Only their alpha should change.

The job tests should pin both behaviours. Their dash timings should be updated to the new step counts.

In PlayerMovement the dash is read with Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. GetKeyDown is true only for the rendered frame in which the key went down. If that frame runs no fixed step, FixedUpdate never sees it and the dash is lost. If a frame runs several fixed steps, every one of them sees it. I'll poll Space in Update and store it in a bool, isDashPressed. FixedUpdate then consumes that flag and clears it at once, before the cooldown check. So a press made during cooldown is dropped rather than queued until the cooldown ends. That matches the old behaviour, where a press during cooldown did nothing. Moving all of the movement logic to Update would change the physics feel, so I'm only latching the one edge-triggered input.

PlayerState has a separate bug. The die, win and cold-overlay code copy hotImage.color.r/g/b into darkImage and coldImage, and override only the alpha. Each image should keep its own RGB and change just its alpha. The existing assertions only checked alpha, so this went unnoticed. The tests should now assert that darkImage.color equals Color.black. They should also assert the cold image's RGB of (0.4, 0.6, 1) after it fades in, which probably depends on that being the scene's configured tint.

The test harness also needs care. In DashWaitsForItsCooldown I'll hold Space+D and call Host.Frame(0), which gives a frame with no physics step. The next Play(1) should then show the dash arriving, at 8.16. The later dash presses now take Play(2) to settle. With the extra step the expected positions change: 8.48 and 16.8 in that test, and -7.52 in the diagonal movement test. The final positions come from the new timing. These numbers depend on the fixed-step setup in the harness, so I'll re-check them if that changes.